Some of our prefabs need their particle effects shown in a chosen colour, but the recolouring we have now only shifts the hue and keeps each colour's own saturation. White or grey sparks, smoke and glows therefore stay colourless. I want a prefab's particles, both the particle systems' start colours and their materials, turned to a given hue and saturation, with brightness and alpha kept. Other prefabs that share the same materials must stay as they are. Headless servers should not be affected.

The existing Hue(Color, float) helper reads saturation and value from the incoming colour and swaps in only the hue. For a white or grey particle the saturation is zero, so the result is still grey. That is why particle effects cannot be tinted with it. I am adding an overload that also takes a saturation, clamped with Mathf.Clamp01. It keeps the colour's value, builds the result with HSVToRGB, and copies the original alpha back, so fades and brightness survive.

The new routine does two things. It walks every ParticleSystem under the prefab, inactive children included, and rewrites main.startColor. Then it walks the renderers whose type name is ParticleSystemRenderer and tints _EmissionColor, _TintColor and _Color wherever the material has them. For materials I follow RecolorGlow. A material whose name already ends in "_" plus the label is tinted in place. Any other material is copied under that name, so prefabs that share the original keep their look, and calling again with the same label does not keep stacking copies. When the graphics device is Null, as on a headless server, the routine returns early and creates no materials, and a null prefab is a no-op.

One edge case: startColor.color only reads a single colour. A gradient or two-colour start colour probably collapses to one colour, and I accept that for now. Callers still have to be wired up elsewhere. A test should check several things: a white particle becomes the requested hue at the same value; alpha stays unchanged; a second call with the same label reuses the labelled material; and another prefab sharing the original material is left untouched.